Several spots in the UI panel switcher and the map icon accessors still carry redundant casts, such as casting an int to int or casting null to the property's own type. They add noise and hurt readability. The code should read cleanly with unchanged behavior.

In RPanN, OnEnable calls SetPanel with -1 cast to int. Inside SetPanel, the button-colour comparison casts type to int, and the MapButton check does the same with -1. The loop's activation line already compares i with type directly. From that comparison and the plain int arguments, type is probably already an int, so every one of these casts does nothing. The GameMaps accessors MapIconsRoot and MinimapIconsRoot cast null to Transform and RectTransform inside a conditional. The compiler already infers that type from the other branch, I.mapIconsRoot or I.minimapIconsRoot.

I only drop the casts. I leave the logic alone. Panel activation, the active and inactive colours, and the map-button state when type is -1 should all behave as before. The one thing to confirm is that SetPanel's parameter really is int. If it were an enum or another type, removing the cast could change overload resolution or fail to compile. A quick check that selecting -1 still highlights MapButton and dims all the PanelButtons is enough to cover it.